On the "include time mark" screen, when an employee lookup succeeds, the employee's name is sometimes shown in a colour that is hard to read on the page background. A found employee's name should always appear in white, so it stays legible and consistent.

Right now the page constructor captures Lblnomefuncionario.TextColor into the field corpadraonome right after InitializeComponent. When the lookup in registrolocalizafunc returns at least one record, it writes the name and restores that captured colour. The problem is that the captured value is whatever the label had at construction time, possibly the platform default rather than a deliberate choice. So the "default" restored after a lookup is probably dark or inconsistent with the intended look. Other branches probably set a different colour, for example for a missing employee, which is why a restore happens at all.

I could set the colour in XAML and keep capturing it. But the found-employee state is the only place the field is read, so it is simpler to drop corpadraonome and its capture and assign Color.White directly. Other colour assignments in the file need a look to make sure they still match. A test should check that after a successful lookup the label's TextColor is white, including for inactive employees, where the colour is set before the CADASTROINATIVO alert.